The KanaKey class is hard to read and maintain because the helpers it calls have meaningless names. The property-change notifier is called `co`, and the native helpers that type a character and release held modifier keys are `hk` and `ht`. A comment even refers to "co notifications", which tells a reader nothing. The methods should have descriptive names that say what they do. Every caller should be updated so the behaviour stays exactly the same, and so that anyone reading the key-sending code can follow it.

Today the Character and SmallLetter setters each store the backing field and then raise three notifications through `co`. The Repeat setter raises one, and each property name comes from `StringLookup.GetString` with a numeric id. The send routine calls `NativeMethods.hk(character)` once per Repeat iteration, so nothing is typed when Repeat is zero or below. If `releaseModifiers` is set, it then calls `NativeMethods.ht()` once after the loop. The constructor assigns the fields directly, so no notifications fire during construction. The comment explaining this uses the opaque name `co`.

The need is readability only. `co` behaves as a property-changed raiser, so `SendPropertyChanged` fits. `hk` types a character, so `Send` fits. `ht` releases modifiers, so `ModKeyUp` fits. I am renaming rather than wrapping the old names in new aliases. Aliases would leave two names for one thing and keep the confusing ones in circulation. Because the renamed members live on the base or notifier type and in `NativeMethods`, those declarations have to change together with this file. Other classes that call `co`, `hk` or `ht` probably exist and still need a look, or the build breaks. I keep the string ids, the call order, the loop bounds and the single modifier release untouched.

A test should pin down four things. Setting Character raises exactly three change notifications in the same order as before, and setting Repeat raises one. The constructor raises none. Sending with Repeat n calls the native send n times with Character, never SmallLetter. Modifiers are released once only when requested, including when Repeat is zero.